Error reporting across the code uses a sprawling mix of error types, severities and actions (Other, ProgramFault, P_SYSTEM_HANDLED, Serious, Warning, LogAndDisplay, and more). The same kind of failure gets labelled differently from one place to the next. Callers should report through one small, consistent vocabulary so logs and handling stay predictable.

Here the catch in ChartBoxCountdown.DoBoxStrings reports its exception as ErrorTypes.Other with Severities.Error and Actions.Log. The message itself calls the failure "should not be a big deal". The same call appears word for word in another file. The streamer, alert-handler and PaintAlertLog code use still other spellings, such as DataError, ProgramFault, P_SYSTEM_HANDLED, Serious, Warning, EmailAdmin, InvalidResult, Stop and LogAndDisplay. The problem is not this one call but too many overlapping enum members, so I am moving every caller onto a reduced set: ErrorTypes.Error, Severities.Medium/High, and Actions.Log/ShowToUser/None.

For this site the mapping is direct. Other becomes Error and Severities.Error becomes High. Actions.Log and the message text stay as they are. I am not re-judging the severity here, even though the message suggests it is minor; that would be a separate decision.

Every old member has to disappear from callers at the same time, or the build breaks. The MTErrorObj enums and MTError.AddError probably need a look too, to confirm the new names exist and that flag combinations with |= still work.

A test should check that a thrown exception here still gets logged with the same message and is not rethrown.